The test for a scan written by the scanner's writer only looks the scan up by its guid. It never checks that the asset-list row shows the right scan key, computer name and operating-system serial number. Those values are what the asset pages display, and a broken mapping would currently go unnoticed.

Today A_scan_written_by_the_scanners_writer_is_in_cAsset_with_its_guid builds a workstation named "WS-SCAN-01" and writes it with ScanWriter.Write. It then finds the InventoryScanStub from GetFilteredScans by guid and only checks the stored history scan's asset guid. The stub's own fields are never checked. So if the ScanKey, ComputerName or SerialNumber columns were mapped wrongly, or not written at all, the asset list would show wrong values and the test would still pass.

I'll give the operating system a known serial, "OS-SERIAL-01", through the existing Set helper on _serialNumber. I'll also set _lastBootUpTime to DateTime.Today, probably because the stored procedure needs a valid date there. Then I'll assert all three stub fields together in one array comparison, so a failure shows every value at once. Both ScanKey and ComputerName are expected to equal the machine name.